The yearly recurrence page handles several rules badly. Its ordinal list stops at "Fourth" before "Last", so "the fifth Tuesday of March" cannot be chosen, and a stored rule with a fifth ordinal shows up wrong. When the interface language is not English, opening a saved yearly rule can leave the month box on an earlier, wrong month. Rules of the form "the Nth weekday of a month" also always save as every year, whatever year interval the user picks. The page should offer a fifth occurrence, show the stored month in any language, and keep the chosen interval.

Right now the yearly page fills cboBoxSer with First to Forth and then Last. Loading maps a positive Num to index Num - 1 and anything else to Last. Saving writes the last index as -1 and every other index as index + 1. The month combos are set through SelectedItem using a name formatted with the invariant culture. Their items are probably localized text, so under another language nothing matches and the combo keeps whatever it held before. In the weekday-position branch, savePageYearly sets rp.Interval to 1 no matter what cboYears shows.

For the ordinal, I'll put a Fifth entry between Forth and Last, using a new resource string in the same style as the others. The load and save arithmetic is already based on position and on Items.Count - 1 for Last, so Num 5 becomes index 4 and back again with no other change. Last moves to index 5 and still saves as -1. The monthly page builds the same list, so it needs the same entry. There I also want its load to only set an index for ordinals from 1 up to one less than the item count, so an unexpected number leaves the list alone instead of pointing past the end. The new resource key has to exist in every language file, which I still need to check.

For the month, I could format the name with the current UI culture, but that still depends on the combo text matching .NET's month names exactly. Selecting by index, date.Month - 1, avoids comparing text at all. It only assumes the combos list January to December in order, which they probably do, and I should confirm that where they are filled. With that, the invariant monthName string is no longer needed. For the interval, I'll use cboYears.SelectedIndex + 1, on the likely reading that the combo lists intervals starting at one.

Tests should cover these cases. A yearly rule with Num 5 loads as Fifth and saves back as 5. Last still saves as -1. A stored month selects the right item with a non-English language active. In weekday-position mode, a year interval of, say, 3 survives a save followed by a reload. On the monthly page, the same fifth-ordinal round trip should hold.